Reports that have no recipient, such as event log entries or the result of a back-office command, cannot be queued today. They should be stored the way emails are and sent with the pending messages, so the back office receives them alongside emails and receipts.

When a message is saved, the switch on messageType stores an EMAIL as a Message row only when the subject is non-empty. When pending messages are collected for submission, the query keeps unprocessed rows whose type is in a fixed list of EMAIL, RECEIPTEMAIL and RECEIPTSMS. EQUIPMENTALERT is left out on purpose, because GetPendingEvents returns alerts separately. A new kind of report with no recipient has no type of its own. Storing it as EMAIL would blur the two for the server, which takes a numeric MessageType in its message payload.

So I give it its own enum value, Information, and let it fall through to the EMAIL case. It is then stored with the same subject check and the same fields; the recipient may simply be null or empty. I also add it to the pending-submission list; otherwise it would be stored but never sent. A test should check that an Information message with a subject is saved with type 8 and shows up in the pending batch. It should also check that one with an empty subject is not stored, and that equipment alerts still stay out of the batch.